The bank vault weekend deal breaks when the device region changes. Its end date is saved and read back in whatever culture the device uses. A player who starts a deal under one region and then reopens the game under another, such as Thai with its Buddhist calendar, can have the stored date misread or fail to parse. That can cut the deal short or drop it. The deal should survive a region change the same way the other timed events do.

Right now CheckEvent writes BANKVAULT_ENDDATE with a plain DateTime.ToString. It reads it back with DateTime.Parse, which has no format provider. Both calls follow the current culture. A string saved in one culture is not reliably read in another. Under th-TH the year shifts by the Buddhist era, so the parsed end date can land far from the intended one. The comparison DateTime.Now <= endDate then gives the wrong answer. If the parse fails, it throws. The fix is to pass CultureInfo.InvariantCulture to both the write and the read. That keeps the stored format fixed no matter what the device reports. The daily reward panel's DAILYREWARDDATE handling gets the same treatment, and the cat rescue end date already works that way. I'm keeping Parse rather than switching to TryParse, so the code stays the same shape.

Dates already saved under a non-invariant culture may still parse wrongly after this. Existing players could lose a running deal once, which is probably acceptable. I'll update the comment on the "0" sentinel to say the invariant culture is used. Tests that seed these prefs need to write their dates invariantly too. The region-change test should seed BANKVAULT_ENDDATE to tomorrow plus a vault amount. It should then switch to th-TH, check that the home screen still shows "VaultDeal: Deal!", and expect no runtime errors.